The app has no place to keep the safety-confirmation profile: the sender's name, sex (0 for unselected, 1 male, 2 female, 3 other), phone number, whether to send location, and a memo. Users have to re-enter these each time. The settings should persist these values across launches, so that safety reports can be prefilled and sent quickly.

The settings class wraps a key-value Store. It exposes read-only properties such as PersonId and IsRecivedBousaiMail, each read through Store.GetString or Store.GetBool with a default. Writes go through methods like the one that serializes UserSettings and stores UserId and PersonId. None of this covers the safety-confirmation profile, so any screen that collects it has nowhere to save it. I'll follow the same pattern: one expression-bodied getter per field, each with a neutral default (empty strings, Sex 0 meaning unselected, location sending off), plus one method that writes all five fields together. Bundling them into the existing JSON UserSettings blob would tie local profile data to the server-side settings payload, so I keep them as separate keys.

The form that edits the profile still has to call the new save method and prefill from the getters. That UI probably lives in other files. Sex is a plain int, so callers must keep to the 0–3 meaning stated in the doc comment. A test should save a profile, read every property back, and confirm the defaults on a fresh Store.